The data layer and chat service have accumulated a lot of noise that makes them hard to read and easy to misuse. The database open flags are hard-coded inline instead of sitting with the other database settings. Many methods store a query result in a throwaway variable only to return it, and some results are captured and never used. Some names mislead: a storage call that returns chat conversations is named as if it returned messages, the "mark as read" call is vaguely named, and some names are misspelled. I want these cleaned up with no change in behaviour.

Today the database context opens its connection by passing Create, ReadWrite and SharedCache inline to the SQLiteAsyncConnection constructor, with the final true argument storing DateTime values as ticks. The path already comes from DbSettings, so the flags belong there too. I'll have the constructor read them from DbSettings and keep the ticks argument and its comment. The settings class probably needs to expose the flags, set to the same three values so the connection opens as before.

Most getters in the context share one shape: await a Table query, assign it to a local named user, entity, entities, Msg or customer, then return it. The local adds nothing, so each becomes a direct return await. I'm keeping async/await instead of returning the Task directly, so that exceptions still surface through the awaiting method and any future try blocks around these calls behave as expected. The CreateTablesAsync result held in res0 is never read, so I'll drop the assignment and keep the await. In the method that clears the isNew flag on a CMSNewsEntity, the local is named Msg though it holds a news item. I'll rename it to news. Its null check, its isNew check, the UpdateAsync call and the surrounding try stay as they are.

The naming problem that matters most is in the storage wrapper. Chat_Msg_GetAsync with only an inbox identifier returns List<ChatConversationEntity> from GetChatConversationsAsync, while the overload that also takes a conversationId returns messages. So at the call site in the chat service that compares the last stored conversation with the newest server one, the code reads as if it loads messages. I'll rename the conversation overload to Chat_Conversation_GetAsync and leave the message overload's name as is. Likewise Chat_Msg_SetMsgAsync, which calls SetMsgRead, becomes Chat_Msg_SetReadAsync. Every caller of both has to follow. The chat service is the one I know of, and I still need to search the whole project for any others.

In the chat service, the value returned by InBusinessHours is assigned to isworking and never read. The call probably exists for its side effects, so I keep the await and drop the variable. The fire-and-forget SendUserInfo call stays untouched. The send methods for text, attachments, images and video each store a CloudResponse<ChatMessage> in res and then return it. They become direct returns, and the EnsureConversationAsync guard that returns null stays first. The device mapper in Data.Transport builds a DeviceEntity into a local and returns it, so it can return the initializer directly.

The misspellings GetVesrion and ActivateProfile are renamed to GetVersion and ActiveProfile. Every caller, including the WosTests test class, needs updating in the same pass, or the build breaks. I'll compile the whole solution rather than trust a text search, because a compile error will catch any stale reference.

Nothing here should change behaviour, so the existing tests are what pin this down: WosTests still reading version "2.4.1" and the active profile "D2" through the corrected names. I'd also want a check that the database still opens and creates its tables with flags taken from settings. Another check should show that the renamed conversation getter returns conversation rows for an inbox and that the message getter still treats conversationId 0 as "all conversations in the inbox", ordered by CreatedAt.